The alert recipients page, reached from an alert's setup page, only knows how to draw a recipient chip. It does not load the recipients the user already has. It does not show which ones the edited alert currently sends to, and it does not react when chips are toggled. There is also no way to type in a new email address or a phone number with its carrier. The page should offer all of this, and its submit should hand the chosen recipients back to whatever opened it, so alert setup can be finished and saved.

Right now the page's code-behind holds little more than CreateRecipientChipTemplate, which builds a chip showing an icon and the recipient's name. Nothing constructs the page with the alert being set up, nothing loads recipients, and the chip group has no template assigned or selection handler. The flow from the alert details page therefore has no real recipients step. The alerts view model's summary already expects the details page to lead to a recipients page whose submit saves through AlertRecipientsSaveTappedAsync, so this page has to carry a submit callback.

I'm giving the page a constructor that takes AlertNavigationProperties. It creates an AlertRecipientsViewModel with OnSubmitTapped taken from those properties, binds it to the page, and assigns the chip template. I use null-conditional access on the properties so a missing argument doesn't throw in the constructor. InitializeAsync still receives the properties as they are, so I need to check whether the view model copes with null.

Loading goes in OnAppearing, run inside WrapAsync. OnAppearing fires again whenever the page comes back into view, so an _initialized flag makes the load run once. Otherwise a return to the page would reload and throw away whatever the user picked or typed. The recipient model keeps two notions apart. IsSelected is page state that drives the chips. Enabled is the interface field the save reads. After InitializeAsync I set Enabled from IsSelected on every existing recipient and refresh its display. I then rebuild SelectedRecipientsCollection from the selected ones, so the chip group opens with the alert's current recipients checked.

For toggling I handle the SfChip group's SelectionChanged in code-behind rather than a command. Its event args give AddedItem and RemovedItem directly, which is the simplest way to keep both flags in step. An added recipient gets IsSelected and Enabled set true, a removed one gets both false, and each is redisplayed. Keeping the two flags equal at every step means the save never sees a recipient whose chip looks different from what gets stored.

New recipients come from two buttons that share one AddRecipient helper. The email button passes NotificationMethod.Email with an envelope glyph and no details. The SMS button passes NotificationMethod.SMS with its own glyph and SmsDeliveryDetails built from the picked carrier. When no carrier option is chosen, it falls back to PhoneCarrier.SMSConfigurationDefault so SMS details are never missing. The helper ignores null or whitespace input and trims the value. It creates the recipient with Id 0, IsNewRecipient, and selected and enabled both true, then applies the details and display. It adds the recipient to both the full collection and the selected one, so it shows up as a checked chip. Each button clears its entry afterwards. Adding to both collections also raises the chip group's selection, so I need to check whether that fires the handler. If it does, the flags are already true, so that is harmless.

Tests should pin down several things. After the first appearing, Enabled matches IsSelected for every loaded recipient, and a second appearing does not reload. Deselecting a chip clears both flags, and reselecting it sets both. Blank input adds nothing, and surrounding spaces are trimmed. An SMS added with no carrier gets the default carrier's details. Finally, submit receives the new, unsaved recipients marked as new with Id 0, and the deselected ones with Enabled false.